The filter and frequency-range options cannot describe every meter setting. There is no value for a fixed filter, and no low or full frequency range. Callers need to select and read back these settings, so both option sets should cover them with distinct values.

Today `Filter` mixes several meter families in one enum and reuses numbers on purpose. AUTO and PM6_2MHz are both 0, and HIGH and PM6_10MHz are both 1. The PM6 bandwidths start at PM6_2kHz = 4 and count up by one, ending at PM6_1MHz = 12. `FreqRange` has only DEFAULT/F10TO1MHZ = 0, F1TO100HZ = 1 and F0P1TO10HZ = 2. None of these names a fixed filter, a low range or a full range. I put FIXED at the end of `Filter` with no explicit value, so it takes 13. That keeps the documented counting rule and avoids every existing number, so it cannot be confused with an older name. For `FreqRange` I give LOW = 3 and FULL = 4 explicitly. Those numbers follow the existing ones and do not clash.

Code elsewhere probably turns these enums into instrument commands and turns replies back into values. It will need to handle the new members, or they will fall into a default branch. A test should pin FIXED at 13, LOW at 3 and FULL at 4, and check a round trip through that mapping.